The per-item data interfaces for reading and writing values keyed on graph nodes and edges have unreadable names: IAMR for reading, and accessors like FjE7, JjEd, yjEk and qjEx. Callers in the graph-copy helpers and clustering code are hard to follow. Readable interface and accessor names are wanted so the code is maintainable, with no change in behavior.

The graph-copy class has three methods, a, b and c. Each walks a WVYw cursor and copies values from a source map into a CAMh target. Method a copies ints looked up through `originals`, b copies doubles through `originals`, and c copies ints through `copies`. The source parameter is typed IAMR, and the calls go through FjE7/yjEk to read and JjEd/qjEx to write. Nothing says which call is the int and which is the double one. Mixing them up would compile fine and quietly move the wrong data.

I am renaming the reading interface to IDataProvider and the writing interface FAMG to IDataAcceptor. The accessors become Get/GetInt/GetDouble/GetBool and Set/SetInt/SetDouble/SetBool, matching the existing Set. This is a pure rename: the loops, the `originals` and `copies` lookups and the cursor stepping all stay the same. CAMh and the cursor members (vj5N, sj55, fj57) keep their names for now. Every implementer, such as BVub, and every caller has to be renamed together or the build breaks. That covers the clustering algorithms that cast to IAMR and the helper's AddValues, SubtractValues and CopyInts. A test should check that a, b and c still copy each value to the matching key and that clustering results do not change.